The test helper that simulates a key press only accepts a form, so tests cannot press keys on the control that has the focus. I want to test arrow-key navigation inside the event list grid, where Right keeps the clicked row and Down and Up step from it. For that, a key needs to reach a focused control the way the message loop delivers it, after the messages queued before it have been handled.

Today PressKey takes a Form. It builds a WM_KEYDOWN message for the form's handle and calls PreProcessMessage. If that returns false, it invokes OnKeyDown through reflection. Nothing pending in the queue is handled first. That matters now because EventListGrid probably starts posting work with BeginInvoke after a rebuild to make the selected row current again. A key pressed straight after a click would then reach the grid before that posted call has run, which a real message loop never allows.

I widen the parameter to Control. PreProcessMessage and OnKeyDown live on Control, so the existing reflection lookup on GetType(Control) still works, and form callers still compile. I also call Application.DoEvents before building the message. The test should click a grid row, then press Right (same event), Down (next event) and Up (back). After a final Down and one more DoEvents, it should check that the new row is highlighted.